In the USER_UI unfreeze confirmation flow, the two callbacks handed to H.Message_Show are named obj4 and obj5. Those names say nothing about which callback runs for "yes" and which for "no". They should be clear about this without changing any behavior, so the dialog wiring is easy to read and maintain.

When AllTERRA[10].Stats_Reserved2[8] is below 40, this method builds two H.H_delegate instances. The first checks ICmoney against 5000, plus several OrbCoreLink.Tov and TovVIRT thresholds, performs the unfreeze work and then hides PriceMessageAddon. The second only hides PriceMessageAddon. Both go to H.Message_Show("UnfrostAsk", "yes", "no", ...) in that order, so the first is the yes handler and the second is the no handler. The names obj4 and obj5 hide this, and a reader has to count arguments to work it out.

I'll rename them to onYes and onNo, which matches their position after the "yes" and "no" labels. This is a pure local rename. Argument order, the delegate bodies and the SetActive calls stay the same, and no other file refers to these locals. No new test is needed. A quick manual check that "yes" still unfreezes and "no" still just closes the addon is enough.